The sales-contacts tests never check that a customer visit can be saved as a PDF report. Saving one should write exactly one PDF named after the visit into the user's export folder and tell the user it was created. The test file also imports namespaces it no longer uses.

The visit test in SalesContacts loads visit 0000004711 for customer 0000099999 and checks its admin HTML. It then goes straight on to copying the visit, so the PDF export of a visit is never exercised. I am slotting the check in at that point, after the visit is loaded and before it is copied, because the loaded visit is what the export works on. It calls veltemex.visitToPDF_save with a small HTML body. It then asserts that exactly one file matching "*Besuch 0000004711*.pdf" sits under files/demo/pdfexport and that the info message INFO_PDF_VISIT_CREATED was shown.

Using Assert.Single on a glob makes sure the export neither skips the file nor writes duplicates. It also avoids hard-coding the full file name, which probably contains a timestamp. At the top of the file, the NormeLor and smaragdwork imports look unused now, and the SalesDocuments test drops its smaragdwork import too. I still need to check that the file compiles without either of them.